The codebase is littered with casts that do nothing: int casts on values that are already int, `as` casts on generic results, and upcasts to a base type just to reach a member. They add noise and hide the casts that matter. Remove them without changing behaviour.

In this file, two calls wrap `Mathf.Clamp` in an `(int)` cast. One clamps `playerIndex` between `PlayerManager.Instance.WielderCount * -1` and 0 inside `OnModeChange`. The other clamps `PlayerManager.Instance.WinnerIndex` to the range 0 to 2 before passing it to `UI.SetEndScreenActive`. `Mathf.Clamp` has an int overload that returns int. When all three arguments are ints, the compiler already picks that overload, so the cast changes nothing. `playerIndex` and the literals are ints. `WielderCount` and `WinnerIndex` are probably ints too, but I still need to confirm their declared types. If either were a float, dropping the cast would stop the code compiling rather than quietly change what it does.

I'm keeping the clamp bounds and control flow exactly as they are. There is no runtime behaviour to test here. The check is that the project compiles cleanly and that the camera mode and end screen index come out the same. The same cleanup applies in the other files: redundant `as GameObject` after `Instantiate`, `as PlayGames` after `GetComponent`, `(Graphic)` upcasts, and `(int)`/`(short)` casts on int literals and counters.